The Map dialog class no longer builds. One of its source files declares it as an ordinary class, while other files declare it partial. That file also redeclares fields and properties that the other parts already provide. Map should compile as one class split across several files, with each member declared exactly once, so the map screen works again.

This file declares `public class Map : AsyncDialog, IMapInternals, ICameraSettings, IIslandBadgeHandler` without the partial modifier. Another file declares `public partial class Map` with the same base list, and C# rejects that mix. The class head here also carries a block of member declarations: cityData, currentFadingPartBullets, backpackGoal, isSkipMarathonStartAnimationButtonShown, marathonGoal, city, levels, handlingMarathonBeginningTask, closing, goals, badgeManager, livesComponent, CurrentBulletButton, IsCameraFlyingToViewTarget, City, MapScaleMax and basicCollectibles. The other part already declares backpackGoal, isSkipMarathonStartAnimationButtonShown and marathonGoal with initializers, so these copies collide.

I'll mark this file partial and drop the whole block, keeping the definitions that carry real initializers. The copies here are bare getter-only auto-properties and uninitialized fields, so they are the weaker ones to keep. cityData is also being dropped from the other part, so I still need to confirm it is declared in exactly one remaining part. The same goes for the other members removed here. MapScaleMax needs particular care: it is virtual, so its virtual declaration must survive somewhere or subclass overrides break. The check is that the project compiles and the map still opens and zooms within its scale limits.